The harness's "press" command sends OnPress true and then false, but during the step between them NGUI doesn't see the object as pressed. The QTE jump target reads the mouse's pressed object, so scripted presses don't trigger it. Presses should look like real held presses.

Right now the "press" case sends OnPress(true) to the named object through Touch. If that succeeds, it calls EngineHost.Step() once and then sends OnPress(false). That gives receivers the press messages, but NGUI's own mouse state never changes. The QTE jump target probably doesn't listen for OnPress. It seems to read UICamera's mouse entry 0 and check its "pressed" field while the press lasts. With a synthetic press that field stays null, so the jump never happens.

The fix is to set mouse 0's pressed field to the object just before the Step and clear it to null just after, before OnPress(false). I'll get at it by reflection through NguiType("UICamera"), GetMethod("GetMouse") and GetField("pressed"), using null-conditional calls throughout. That way a missing method or field does nothing instead of throwing. I'll look the object up again with GameObject.Find(arg). If that lookup differs from how Touch resolves arg, pressed could end up null, so Touch's lookup still needs a check. A test should press a QTE target and confirm the jump fires during the step, and that pressed is null afterwards.